A custom DataGridView cell paints its background and text in selection colours based on its own selected flag, not the state the grid is painting. The cell can then show the wrong selection colours, for example on shared rows or while the grid repaints. Painting should follow the cell state the grid passes in.

In the Paint override, the cell picks SelectionBackColor or BackColor for the background brush from this.Selected. Later, when it picks the text colour, it falls back to SelectionForeColor also from this.Selected, unless the gray branch applies first. The grid already passes cellState into Paint, and that is the state to trust while painting. Reading this.Selected on a cell in a shared row is probably unreliable, and it may not match what the grid is drawing for this pass, so the colours can disagree with the rest of the row.

I'll compute a single bool from cellState & DataGridViewElementStates.Selected and use it in both places, so the background and foreground always agree. The gray text branch stays first, so its precedence does not change. A test should paint with and without the Selected flag in cellState and check that the background and text colours follow that flag, whatever this.Selected reports.